Clearing the buttons collection of this control leaves the old buttons behind. They keep their PropertyChange subscription to the control and stay attached to the edit window, so stale buttons can still show or leave painting artifacts, and changes to them still trigger layout. Clearing should release every button that was in the collection: stop listening to it, hide it and detach it from the window. Then the layout runs on an empty set.

Right now OnButtonClearComplete loops over this.buttons to unsubscribe OnPropertyChange and call WindowsAPI.SetParent(button.Handle, IntPtr.Zero). Its own comment admits the collection may already be empty when the event fires. In that case the loop does nothing, so no button is ever released. The insert and remove handlers work per button, so only a clear goes wrong. I can't rely on the collection's contents at clear time, so I'll keep my own list of buttons. The insert handler adds to it right where it subscribes, and the remove handler takes the button out right where it unsubscribes. The clear handler then walks that list and empties it afterwards. I'd rather not try to read the items inside the clear event itself, because the comment says they may be gone by then.

Besides unsubscribing and detaching, I'll set Visible to false on each button. Reparenting alone is only a hack to clean the background, and a button left visible could still be drawn. If the same button is inserted twice, it gets two entries in the list, matching the two subscriptions, and Remove drops one of each, so the counts stay balanced. A test should add several buttons and clear the collection. It should then check that changing a property on an old button no longer raises a layout, and that each old button is hidden. Removing a single button before the clear should leave it handled exactly once.